Doubles saved through the Android preferences store lose their fractional part. For example, 2.75 comes back as 2. Values outside the long range do not round-trip either. Stored doubles should read back exactly as written, because callers expect the value they saved.

Right now SetDouble casts the value to long before PutLong. That cast truncates toward zero, so 2.75 becomes 2 and -2.75 becomes -2, and anything outside the long range is lost too. GetDouble then reads the long back and widens it to a double. The fix is to keep the long storage slot but fill it with the double's bit pattern, using BitConverter.DoubleToInt64Bits on write and Int64BitsToDouble on read. SharedPreferences can also hold floats through PutFloat, but that would cost precision. A string form would need parsing and would change the stored type under the existing key. Storing the bits is exact, and it keeps NaN, infinities and -0.0 as well.

One edge case stays: a missing key still reads as 0, and bits 0 decode to 0.0, so that behaviour holds. Values already on disk from the truncating scheme will decode as wrong values: tiny denormals for small positive ones and NaN for small negative ones, so I should check whether anything has persisted doubles that needs migrating. A test should round-trip fractional, negative, huge, NaN and infinite values, and check that a missing key gives 0.